When a repair that was loaded from the database is saved, the outgoing warehouse documents for its used parts come out wrong. Parts that should get a document-out, or should have one removed, are handled as if their flag were never set. Document generation should behave the same for loaded repairs as for new ones.

The loop over repair.Parts first checks usedPart.ShouldGenerateDocOut and only reads usedPart.DocumentOut inside each branch. The comment I'm adding records the cause: loading DocumentOut is what sets the used part's flag. For a part loaded from the database, nothing has touched DocumentOut yet, so ShouldGenerateDocOut stays unset at the moment it is tested. The wrong branch runs. A part that needs a document can take the else path instead, and if its DocumentOut is non-null there, its positions get stripped. I'm fairly sure this is lazy loading paired with a setter side effect, though I'd want to confirm how the flag is tied to the property.

The smallest fix is to read DocumentOut once, before the flag check, into a local variable. Both branches then use that variable, and the else branch no longer reads the property a second time. I'd rather not untangle the side effect inside the model here, since other code may rely on it. A service test should load a saved repair in a fresh context, save it again, and check that its part keeps exactly one document-out with the right position. It should also cover a part whose flag is cleared, making sure its document is emptied or removed.